Tests outside the recorder test class cannot set up a simulated recorder. They cannot lay out its folders, settings and dictations, and they cannot tell the engine that it has connected. Other test classes need this same setup, and copying it would let the copies drift apart.

Today `LayOut` and `Connect` are private instance helpers. `LayOut` calls `this.host.Recorders()` and builds a temporary recorder folder named "fo-recorder-" plus a fresh Guid. It fills that folder with the given folders, settings and "A/file/author/job number" dictations and returns the laid-out path. `Connect` takes the device controller from the host, finds the recorder with the given serial, and returns the folder reference the engine shows, with the `Device` passed out. Because they are private, no other test class in the assembly can reach them.

I could copy them, or pull them into a shared helper under Tests.Helpers. Copying duplicates fiddly layout code. Moving them means re-plumbing the host dependency. Making them internal keeps them inside the test assembly and leaves their bodies untouched. They still depend on `this.host`, so a caller has to hold an instance built over the same host. Their behaviour does not change, so the existing recorder tests should pass as they are. The other classes that start calling them probably need a look to confirm they share that host.